Applying a pending Mac restore breaks at the request-id check. The lock lease held during the apply is named `_`, so the later `Guid.TryParse(plan.RequestId, out _)` binds to that local instead of discarding. This should build, and validation should work with the print lock held throughout.

Right now the apply path takes the `mac-print.lock` lease with `using var _ = ...Acquire("apply Mac restore", TimeSpan.Zero)`. A using declaration creates a real local named `_`, not a discard. So the `out _` a few lines later in `Guid.TryParse(plan.RequestId, out _)` refers to that local. The lease's type is not `Guid`, so I expect a compile error at that call. Even if it were assignable, it would overwrite the lease reference.

I could patch the call site with `out var _` or a named Guid. But any later `_` in this scope would hit the same trap. The cleaner fix is to give the lease a real name, `lease`. It has to stay a using declaration, not a `using` block, so the lock is held until the try scope ends and covers every file operation in the apply.

A test should check three things. A second `Acquire` on the same lock file with zero timeout fails while the restore is being applied. A malformed `RequestId` still raises `InvalidDataException`. A valid plan proceeds past that check.